The language-scope collection in NorvoZo.Proofing no longer compiles against the reworked LanguageScope class. The scope now exposes a public Length with an internal setter and keeps its detected script separately from its Language, which is a CultureInfo that can be null when no language is found. The collection still merges adjacent scopes and picks default languages through the old members. It should work again against the new scope shape, merging and default-language assignment should behave as before, and looking up a scope for a given language must not fail when some scopes have no detected language.

The collection currently grows a predecessor during merging by adding to InternalLength. It does this in the loop that folds a scope into its predecessor when both have the same LCID. It also does it in InternalAddPredefined, where the last inner-list entry absorbs the new scope. The script of a scope is read through MostUsedTokenInfo. That value decides adjacency in InternalAddPredefined, indexes m_adefDefaultLanguages, and is passed to Helper.GetLastLanguageByType. The reworked LanguageScope has none of these members. Length now has an internal setter, and the script lives in the internal ScriptType field, which the scope builder sets in CloseScope. Language is now computed from the segment's language, falling back to MostUsedLanguage, and it returns null when neither exists.

The fix is mostly a rename. Writes to InternalLength become writes to Length, and every read of MostUsedTokenInfo becomes a read of ScriptType. I keep LanguageType.Undefined as the wildcard in the adjacency test, so a scope of undefined script still joins the previous one. ScriptType now defaults to Neutral, so I should check that Neutral scopes are adjacent where they should be. I also check that GetLastLanguageByType still takes the type, the collection, the index and WordCharCount in that order, which it does.

Because Language is now computed and can be null, the lookup loop that compares s.Language.Name with language.Name would throw on a scope that has no language. Both comparisons get a null guard, so such scopes are skipped. A scope with a language is still picked as before: it is returned when it starts at or after textPosition, or when it contains textPosition. The merge condition already checks for null before comparing LCIDs. Tests should cover merging two same-language neighbours into one scope whose Length is the sum of both. They should also cover the lookup when some scopes have a null Language, and default-language fallback for a scope with no language of its own.